Editing a saved invoice through FactorBLL.Insert is not all-or-nothing. If the edit fails partway, the header may already hold the new values while the old lines are deleted or only partly rewritten, so a corrupted invoice is left behind. A failed edit should leave the invoice exactly as it was, with its header and lines unchanged. Please add a test that covers this.

In the edit branch, the header fields are copied onto tbl and saved at once with db.SubmitChanges(). FactorDetailBLL.Delete then removes the old lines, and FactorDetailBLL.InsertList writes the passed lines. Each of those steps commits on its own, and the two helpers take ConnectionString, so they probably open their own contexts. An exception in the loop or in InsertList therefore leaves a half-written invoice. I could wrap all of it in a TransactionScope, but the helpers' separate connections could escalate it, and that would still need checking. It is simpler to queue everything on the same db context: DeleteAllOnSubmit for the existing FactorDetails, InsertOnSubmit for each new row, and one SubmitChanges at the end, which runs in a single transaction. The current behaviour stays the same: lines left out are dropped, and IDs are reset to 0.

The test needs an easy way to force a failure. Setting FactorDetail to null makes the foreach throw, and in the current code that happens after the header is saved and the old lines are deleted. The test inserts an invoice with one line, edits it with PayablePrice = 1 and null lines, and expects an exception. It then asserts that the same ID, a PayablePrice of 40000, and the single line with DetailID 1 are still there.